On Mono, the command box does not pick up the last line typed. A typed line ends with a bare '\n' and not with "\r\n", so several lines run together into one command and the wrong text is executed. Commands should run correctly whether lines end in "\r\n" or in '\n' alone.

The run handler trims txtCommand.Text and splits it only on '\r', dropping empty entries, and then uses the last non-empty line as the command. Under Windows each line ends in "\r\n", so every piece after the first starts with a '\n'. That '\n' is probably tolerated or trimmed later. Under Mono a typed line ends with '\n' alone, so no '\r' ever appears. The whole history of the box then comes back as one entry, and the "last" command is everything typed so far.

The smallest fix is to split on both '\r' and '\n' and keep RemoveEmptyEntries. A "\r\n" pair then yields an empty entry between the two characters, and that entry is dropped. Trailing blank lines are still skipped either way. Normalising the line endings first would also work, but it adds a step for no gain. The comment above the split needs to mention Mono so the second separator isn't taken out later. The test helper RunCommand should append "\n" + command, as Mono does, so the last-line selection is tested with bare newlines.